Several scripts cast values that already have the right type: the `as GameObject` on the selected tool and `as TweenScale` / `as MoveTool` on generic `AddComponent`/`GetComponent` results. These casts are noise that suggest a conversion that isn't happening. Remove them so the code reads plainly, with no change in behaviour.

In ToolsManager, the selected tool is read from `tools[tool_no]` and then cast with `as GameObject`. In the coroutine that waits 0.7 s and pulses the tool, the result of `curr_tool.AddComponent<TweenScale>()` is cast with `as TweenScale`. The generic `AddComponent<T>` already returns `T`, so that second cast does nothing. The first is also a no-op, provided `tools` is declared as a `GameObject` array. That is probably true, but I need to confirm the field's type. If it were `Object[]`, dropping the cast would stop the code compiling, not quietly change what it does. Stomach_Laser has the same pattern in `GetComponent<MoveTool>() as MoveTool`, so I'll clean that up too, for consistency.

I'm deliberately not switching to explicit `(GameObject)` casts. The point is that no conversion is needed at all. Runtime behaviour stays the same, including the `tool_no != tools.Length` guard and the tween values. So no new test is needed beyond a clean compile and a quick check that selecting a tool still slides the tray in and pulses the tool.